After the service is stopped from the console, mono-service leaves its lock file (RenderingServer.lock in the temp directory) behind and then refuses to start again while it is there. Today the integration test hides this: before running it deletes a stale lock file whose process no longer exists, and it only does one start and one stop. In real use, starting the service a second time from the console fails. The console should be able to start, stop, and start the service again, and the test should prove that the second start works without cleaning up by hand.

The test signs in a BRES user, grants it the execution-server handler, and loads a ConsoleRun in a separate AppDomain that uses its own config file. It then asserts that StartAndStop returns "[Running]" followed by "[Stopped]". Before that, it checks whether RenderingServer.lock exists in the temp path. If the PID inside the file has no /proc entry, it deletes the file. Inside StartAndStop, the Shown handler invokes buttonStart_Click through reflection, waits for "[Running]", invokes buttonStop_Click, stops the timer, and only then waits for "[Stopped]".

That cleanup is exactly the workaround a user doesn't have. mono-service leaves the lock behind after a stop, so a second start from the console is refused. The test can never catch this, because it wipes the file first and never restarts. The real fix belongs in the code that starts and stops the service, in other files. It probably needs to clear a lock whose owning process is gone, or avoid leaving one at all. The test should stop masking the problem: delete the manual lock removal and make the scenario itself show that a restart works. I also can't leave the cleanup in as a safety net, because a lock left over from the first stop within the same run would still break the second start. The test has to go through the path users hit.

So StartAndStop loops twice over start, wait "[Running]", stop, wait "[Stopped]", and the expected result becomes Running, Stopped, Running, Stopped. The "[Stopped]" wait now has to happen inside the loop, before the next start. That means timer.Stop() moves after the loop, so the timer keeps the status refreshing during every wait. Previously "[Stopped]" was awaited after the timer stopped, which only worked because nothing came afterwards. The ConsoleRun summary needs updating to say the cycle runs twice, and the comment at the assert should note that the second start follows a stop that leaves the lock file behind.

One edge case: if an earlier test run crashed and left a lock behind, the first start now meets it too. The production fix has to handle a stale lock at any start, not just after its own stop. What the test pins down is that the second "[Running]" actually appears. If the lock still blocks startup, waitFor returns some other status and the array comparison fails at the third element, which clearly points at the restart.